The code that builds the LocationID entry for the product basket XML stores its value in a local variable named `xxx`. The name says nothing about what the string holds, which makes the encoding logic hard to read and review. The variable should carry a descriptive name that matches the XML node it fills. The generated LocationID output must stay exactly the same.

The LocationID block starts from `icalcType.ToString()` and then appends four single-digit flags. The first flag comes from the Passes output: "0" when the count is at most 1, otherwise "2" when it is even and "1" when it is odd. The second comes from `CounterCurrent` ("0" when true, "1" when false). The third comes from `CrossConnected.GetCrossFlowStatus` ("1" when true). The fourth comes from `HeatExchanger.CBE.Dual` ("1" when true). The result is written through `AddXMLNode("LocationID", ...)`. All of this is carried in a variable called `xxx`, a placeholder name that hides the fact that the string is a positional code. That makes it easy to misread when someone later touches one of the branches.

I'll rename it to `locationID` so it matches the node name, and change nothing else. I'm keeping the rename separate from any restructuring of the string building, such as collapsing the if/else pairs into conditional expressions or using a StringBuilder. Mixing a rewrite into a naming change would make it harder to confirm the output is unchanged. The variable is local, so no other code should need to change. A regression test should build baskets for a few combinations: passes of 1, an even count and an odd count, plus counter-current, cross-flow and dual on and off. It should assert that the LocationID strings are identical to what the code produces today.